On Mono, the text-revision exercise's find and spell-check marking misbehave. RichTextBox.Find with WholeWord does not select the hit, and it does not treat punctuation as ending a word. As a result, words are not found, not underlined, or not replaced. It should behave as it does on Windows.

The revision form calls RTB.Find(word, start, ..., RichTextBoxFinds.WholeWord) in several places: the find button, the removal of wave underlines, the marking of errors, and the lookup of the pointer for each error. Each caller then relies on Find having selected the hit, since it reads SelectionStart + SelectionLength to start the next search and the underline state of the selection. Under Mono the selection is not made, and a word followed by a comma or a full stop fails the whole-word test. The chaining therefore breaks and errors go unmarked.

I am adding a shared helper in basDiz that searches rtb.Text from the start offset with a case-insensitive regex. The regex takes \w boundaries on either side of the escaped word, like the existing counting function just above it. The helper selects the match and returns its index, or -1 with the selection left as it was. I am not patching each call site separately, because every caller needs both the selection and the Windows-style boundary. Each Find call in the form then goes through the helper. A test should check that words followed by punctuation get marked and replaced in order, including repeated words and a replacement that is shorter than the original.